Several names in the UVCWindows camera page say the opposite of, or something unrelated to, what the code does. Examples are a flag set true when a camera has vanished, and a handler that opens a file picker. This misleads readers. Names should describe actual behaviour so the device-cleanup and UI code can be maintained safely. Behaviour must not change.

In the device-change cleanup, the flag `isExist` starts true and is set false as soon as an enumerated video device matches the current camera's Id. So it is true exactly when the camera has gone, and that is when preview and capture get torn down. The comment beside it already has to explain this inversion. I'll rename it `isGone` and keep the logic as is. The click handler `AutoOpenCameraInfoClick` builds a `FileOpenPicker`, so `ChooseFileClick` fits it. The XAML probably binds that handler by name, and that still needs a look so the event hookup doesn't break.

The same naming problem runs through the other files. `OnForegroundActivated` actually handles `SystemMediaTransportControls.PropertyChanged`. The version offset constants are named after battery and live-use but key the hardware and firmware entries. `Enable_All_ComboBoxItem` and `Disable_All_ComboBoxItem` toggle every control-device setting. All of these need renaming together, including the `switch` cases, the constructing dictionary and the subscribe and unsubscribe pair. A test should confirm that a removed camera still triggers cleanup and that the version texts still fill correctly.